In NetEnemySpawner, two local variables have names that read badly and mislead. In Awake, the marker's MeshRenderer is held in a local called "component". In the spawning method, the instantiated enemy is held in a local called "gameObject", which hides the inherited MonoBehaviour property of the same name. Someone reading those lines could easily think they act on the spawner's own object and not on the new enemy. The locals should have names that say what they hold. Behaviour must not change.

Awake fetches the spawner's MeshRenderer, stores it in a local named "component", and disables it to hide the marker. The spawn method instantiates enemyByType at the spawner's position and rotation. It stores the result in a local named "gameObject". It then uses that local in four places: it reads MainDamageReciever to set wasBornInEditor when dontSetToRespawn is true, it sends makeEnemyWait or makeEnemyRun depending on enemyStartsFrom, and it returns the transform. The local shadows the component's own gameObject property. Every one of those calls looks at a glance as if it targets the spawner, so this is a readability hazard, not a defect.

I am renaming the locals to "markerRenderer" and "enemy". I am not restructuring the method or replacing the casts with generic GetComponent. Those would be broader edits that could shift behaviour, and the goal is purely clarity. The existing comments stay as they are, since they still describe the assumptions accurately: levelControl must be set first, a MeshRenderer is required, every prefab is assumed to have a MainDamageReciever, and SendMessage needs a receiver.

Both names are locals, so nothing outside the method should be affected. Still, I should check that no later line in the spawn method relies on "gameObject" meaning the spawner, because after the rename that word refers to the inherited property again. If I missed any use of the old local, the code would silently act on the spawner. A test should confirm two things. First, the returned transform belongs to the spawned instance. Second, the Wait and Run messages and the wasBornInEditor flag reach the enemy and not the spawner.